Hovering a color swatch in the recipe grid shows a popup with that color, but once the mouse leaves it, hovering another swatch doesn't reliably show a fresh popup in the right place. Each hover over a swatch should bring up its own popup, positioned from where the window currently is.

Right now the form holds a single DataGridMouseMove instance created as a field and given column 0 in the constructor. recipeGrid_MouseMove just forwards to GetMovedCellParams. The form's position is only pushed through SetFormParams from ProgramMainForm_Move, which the designer wires to both Move and Shown. Because a popup closes for good once the mouse leaves it, reusing that shared instance across hovers is fragile. The placement also depends on Move/Shown having fired at the right time. I'll drop the field and the Move/Shown handler, and on each mouse move over column 0 build a new DataGridMouseMove. I'll add column 0, set form params from the current window, then call GetMovedCellParams. An early return when HitTest's ColumnIndex isn't 0 avoids creating objects for every move elsewhere. The designer hookups for Move and Shown must go.

The existing test hovers only row 0. I'll extend it to loop over rows 0 and 1. Each time it should check that exactly one ColorPopup is open with the row's swatch BackColor, then close it. That proves a second hover after a close still produces a popup.